The document lock command does not recognise two values that callers send. One is a result reported as "Succesfull", misspelling included. The other is a lock type reported as "LockA". Both should map onto the existing canonical outcomes, a successful result and a document write lock, so these inputs are read correctly and not rejected or treated as unknown.

In this namespace the result enum and LockDocumentType already carry alias members that reuse the values of canonical members. Ok points at Success, NotFound and NotExist point at DocumentNotFound, and Open and AccessToEdit point at DocWrite. That is how variant spellings and names from different sources end up on one meaning. The values "Succesfull" and "LockA" probably arrive as text from some caller and get parsed by name. Because neither exists as a member, they currently fail to parse or fall through to something like Unknown. I want to extend the existing alias lists and not add translation code somewhere else, because the enums already act as the mapping table. The misspelled DocumentNotFount alias sets the precedent of keeping a caller's typo verbatim.

Aliases share a numeric value with their target. That matters for ToString: converting DocWrite back to a name can return any of its aliases, so code that formats these values needs a check. The same goes for any switch over names, though a switch on values stays unaffected. Tests should confirm that Enum.Parse of "Succesfull" gives Success and "LockA" gives DocWrite. I would probably also check that existing aliases still parse and that a round trip of the canonical names still works.